In the squad info panel, buff-based squad selection ignores the buff's actor restrictions. When looking for a squad member that a buff effect applies to, any character with PC data counts as a match, whatever its body type, class type or role. So buffs get tied to characters they should not affect. The check should pass only when the character's body type, class type and role type each appear in the buff's allowed lists. Separately, rebuilding the formation should also clear out empty (null) entries left in the battle manager's creature list, so that stale slots don't survive a refresh.

In both squad-selection loops, the test calls `Find` on `ApplyActorBodyType`, `ApplyActorClassType` and `ApplyActorRoleType` and compares the result with -1. `Find` returns the matching element, or the type's default when nothing matches. It never returns a "not found" index. So the comparison with -1 is probably true for nearly every input, unless an element's value is itself -1. The membership check is effectively gone, and the first character with data is chosen. What was meant is an index lookup. `FindIndex` returns -1 exactly when no element satisfies the predicate, so switching the three calls to it keeps the surrounding `!= -1` logic and the `data == null ||` short-circuit as they are. `Contains` would also work, but `FindIndex` is the smaller change and leaves the existing condition shape unchanged. The same block appears twice, so both copies need the fix.

The second issue is in the formation rebuild. `ListCreature.RemoveAll(c => c as Character != null)` removes only live characters. A null entry gives null from the cast, so it stays in the list. Adding `c == null ||` removes those too. If the creatures are engine objects with overloaded equality, this probably also catches destroyed ones, which is desirable here. Non-character creatures that are not null are still kept.

A test should set up a buff whose allowed lists exclude a candidate's body, class or role, and check that this candidate is skipped while a fully matching one is picked. It should also check an empty allowed list, which now rejects every candidate with data. A character with no PC data should still be accepted. For the rebuild, a test should put a null into `ListCreature` and confirm it is gone afterwards while non-character creatures remain.